Starting the game today gives an empty screen. The game scene is expected to already hold the camera, the event system, the UI canvas with its menu prefabs, and the networking object, all configured by hand. When the scene holds only the central Main object, there is no menu, no networking, no teams, no input bindings and no sounds. The game should assemble all of this itself and open on the main menu. The player's saved key bindings must still apply. If no MechWarrior 3 installation is configured, the game should write the settings file, say clearly where to set the path, and exit.

Right now `Awake` only sets `reader` and copies the last map and mission from `quickSettings` into `cWorld` and `cMap`. Everything else the game needs is assumed to come from objects placed in the scene: the main camera, an `EventSystem`, a `Canvas` carrying `MainUI` with its `prefabs` array, and a `NetBench` with `NetWrapper`. The same goes for the teams, the `PlayerInput` with its actions, and a filled `sounds` dictionary. If the scene is built with nothing but a `Main` component, `network`, `netBenchWrapper` and `inputs` stay null and nothing is drawn. The menu code and whatever reads `inputAxes` then have nothing to work with.

I want `Main` itself to construct that scene in `Awake`, reproducing the values the inspector used to give. The camera gets tagged `MainCamera`. The canvas is centred on the screen and sized to it, with a `CanvasScaler`. `NetBench` runs as a client only, with `allowHosting` and `showUI` both false. Keeping a scene file in sync with code is the alternative, but a scene that needs only `Main` is far easier to start and to test. `MainUI.prefabs` should be filled from `Resources` by name, "Prefabs/" plus each `MainUI.PrefabTypes` value, so the array lines up with the enum by index. That means the registered prefab names have to match the enum names exactly; I should check each one.

Before any of that, there has to be a guard. If `mech3GameLocation` is empty or the zbd folder doesn't exist, I call `SaveSettings`, log an error naming the settings.json path under `persistentDataPath`, call `Application.Quit` and return. Returning early means no half-built scene. It also means `inputs` can still be null when the new `Update` runs, so `Update` has to bail out in that case.

The teams live in the static `IFF.teams` registry. Building them again on a second start would duplicate them, so I only create them when the registry is empty. There are four of them, Inner Sphere, Smoke Jaguar Clan, mercenaries and pirates, and every team is set as an enemy of every other.

For input, one action map holds buttons named as the game looks them up ("Forward", "Radar zoom", "Fire group 1" and so on), each with a default key. A "Mouse" value action reads pointer delta. Overrides are loaded from keymaps.json in `persistentDataPath`, which the options menu writes. `Update` then derives the axes as differences: Forward minus Backward, Turn right minus Turn left, Torso right minus Torso left, Torso up minus Torso down. The mouse motion is passed through unchanged.

Sounds load from soundsH.zbd through a new `LoadSounds`. I'm reading it as a JSON object mapping a file name to a length in seconds. Each entry becomes a blank mono 22050 Hz clip keyed by the name without its extension. `JsonDocument` needs System.Text.Json, so I still have to check that the file imports it.

Tests should start from a scene holding only `Main` and pin down the following:
- The five main-menu buttons show.
- `network` and `netBenchWrapper` exist and hosting is off.
- A rebind saved through the options, such as "Radar zoom" moved to K, is the effective binding after a second start in the same folder.
- The second start must not fail or duplicate teams.